If the app is paused and resumed while the title screen is still starting the SDK, before the update check has begun, the resume throws that start away. The update library then never gets its callbacks, and the title can stall or act wrongly. A resume at that point should leave the SDK start untouched and let the update check run as normal.

Right now OnApplicationPause, while _checkUpdateDone is false, calls TalrorixPlugin.StopUpgrade on pause. On any resume it forces _mode to TitleSeq.AndUpdate and clears and hides _waitMessage. That only makes sense when an upgrade was actually running, meaning the sequence was in AndUpdateWait. If the pause comes earlier, while the title is still starting the SDK, the forced jump to AndUpdate skips whatever step was current, and that is probably where the update library's callbacks get registered. So I guard the resume branch with _mode == TitleSeq.AndUpdateWait and leave the pause branch alone. StopUpgrade on an early pause is probably harmless, but I still want to check that. I also fix the comment to say that only a running update is rerun.

The test boots, waits until SeqTitle exists, steps once, then pauses and resumes. It asserts that TitleTop/TxtVersion still appears and that the glupgrade callback's _onError got set. That shows the SDK start went through.